In the interior department's order preprocessors and processors, several locals have meaningless names: starSystem2, gameEntity2, num, value2, empire2. There is also a boolean that is stored in a variable only so it can be tested on the next line. These names make it hard to tell what each value is, for example which empire captured an outpost or which entity is the fleet. I want these locals renamed so the names say what they hold, and the needless temporary removed. Behavior, log messages and order semantics must stay exactly the same.

The methods in this partial class of DepartmentOfTheInterior follow one pattern. They look up entities, type-test them with pattern matching, log and bail out on failure, and then act. The type tests and lookups bind locals whose names carry no meaning. In the colonization processor, the star system cast to ExploitedStarSystem is bound as starSystem2, next to the original starSystem. In two fleet-related methods, one a preprocessor returning false and one a processor using yield break, the repository lookup for order.FleetGUID writes into gameEntity2 before that is cast to Fleet. The money cost negation in another processor lands in num. The time bubble stock lookup yields value2. The abandoned-outpost notification resolves the capturing empire into empire2. In the outpost buyout preprocessor, the result of DepartmentOfTheTreasury.CanBuyoutOutpostInStarSystem is stored in flag and tested once.

None of this is a bug, but it is friction. A reader has to trace each numbered name back to its source to learn what it holds. In the outpost notification, empire2 sits right beside the field empire, so it is easy to swap the two by mistake.

My plan is a purely local renaming. starSystem2 becomes exploitedStarSystem, gameEntity2 becomes fleetEntity in both places, num becomes moneyTransfer, value2 becomes bubbleStock, and empire2 becomes capturingEmpire. I inline the flag check into the if condition. I considered larger cleanups too. One would fold the repeated fetch-and-cast blocks into a helper; another would restructure the buyout check. I am not doing either, because the request is readability without behavioral risk, and a helper would change how and where the logging happens. The existing comments stay as they are and still describe the code accurately. That includes the one about the simulation being refreshed before NotifyColonizationChanged, and the one about a time bubble stock of 1 dropping to 0.

I need to make sure the new names collide with nothing else in each scope. The processor with fleetEntity is an iterator method, and its locals get hoisted into the state machine. A shadowing conflict there would show up as a compile error, not a silent change, so the build will tell me. In the colonization method, the call to ColonizeExploitedStarSystemPlanet has to receive the renamed variable. In the money path, the renamed value has to go to both TryTransferResources and the error log, so the logged amount stays the negated cost. The out var in the TimeBubblesStock check keeps its type inference, and the check still reads "missing or below 1". Inlining the flag keeps the same single call and the same negation, so the call count and short-circuit order do not change.

Other files should not need to change. The renamed items are all method locals, not fields, parameters or public members. Any reflection or serialization that depends on these names would be very unusual, but a quick search for them is cheap.

For testing, this needs no new behavior tests. The existing order tests should pass unchanged. A few checks are still worth pinning down. The buyout preprocessor should still reject when CanBuyoutOutpostInStarSystem returns false. A money-cost order the empire cannot afford should still log the negative amount and stop. A time bubble order should still be rejected when the stock is 0 or the definition is missing, and accepted at stock 1. An abandoned outpost with a non-negative capturer index should still notify with that exact empire as the second argument.